In the master list, the default button ("Ubah Default") has no handling for the report settings list, so a report layout cannot be made the default. Each report kind should have exactly one default layout, so that choosing one clears the previous default for that report.

In the set-default routine, a Select Case on the list type builds an update query and a label (tsk) for each kind. Kinds like "kasbank" use queriUbahDefault with a fixed code, but "setting_report" falls through with no case, so nothing is written. Report settings are m_satuan rows with `status`=15, and keterangan probably names which report they belong to. So "one default" has to hold per keterangan, not across the whole status the way a generic helper probably does.

I add a "setting_report" case with two statements. The first sets default_pakai=0 for all status-15 rows that share the current row's keterangan. The second sets default_pakai=1 on the chosen idrec. keterangan comes from the grid cell, so I wrap it in antiNullString and escape it with MySqlHelper.EscapeString. The label becomes "Report". A test should check that only the chosen row under a given keterangan ends up as default, and that rows under other keterangan values keep their current default_pakai.